The geometry builders are hard to read and maintain because their private helpers carry short names that say nothing: xq, xr, xs, xt, xu, xv and wb. This affects the code that joins edges into polygon rings, the code that fits a circle through three points (2D and 3D), and the (E)WKB reader. The comments that explain this code also refer to these names, so they don't help much either. I want every helper and every comment that mentions one to use a name that says what it does. Behaviour must not change at all.

Today the edge-joining loop builds each ring from the edges in _edges. It calls xr to append an edge's points to the ring, optionally reversed, and it calls xq to test whether two endpoints lie within a tolerance. xq takes that tolerance by reference and tightens it to the found distance. The ring loop keeps going while its first and last points are not within scale, edges remain (ntaken > 0) and the last pass attached something. The circle-from-three-points code calls xs or xt to swap points when a chord is vertical or horizontal, then xu or xv for the radius. The WKB entry resets the offset to zero and hands everything to wb. None of these names tells a reader what happens, and the explanatory comments repeat the opaque names.

The fix I want is a pure rename. All of these helpers are private static members of the same partial class, declared in the helper file. The new names are swapPoints, swapPoints3D, pointsWithinTolerance, appendEdgePoints and buildShapeFromWkb. For the two radius helpers I want overloads of the existing six-double circumRadius, one taking three DRAROVEL_Point and one taking three DRAROVEL_Point3D. Both already just forward to it, so an overload reads naturally at the call sites. I could give them separate names such as circumRadius2D and circumRadius3D, but that adds names for what is one concept. The three signatures differ in parameter types, or in count for the six-double one, so overload resolution has no ambiguity. The 3D overload still measures in XY only, and its summary already says so.

I deliberately leave all the logic alone. That covers the swap conditions, the slope arithmetic and the Z of the centre, which is computed from pt1.Z and the difference of pt3.Z and pt2.Z after swaps. It also covers the by-reference tolerance handling in the edge search, the SRID handling when the base type masks to 7, and the try/catch around the WKB call. A rename that also touches behaviour would be harder to review. Anything odd in the arithmetic deserves its own change.

Edge cases are few, because nothing semantic moves. The one thing to watch is that pointsWithinTolerance keeps its ref parameter at every call site. In the candidate search both endpoint tests share tol, so the second test only wins if its point is nearer. Dropping a ref or swapping argument order during the edit would quietly change which edge gets attached.

Besides the call sites here, the helper file's declarations and its class summary need updating, along with every comment in this file that names xq or wb. The comments about the SRID bytes and the offset reset must now name buildShapeFromWkb. I still need to search the whole project for any other use of the old names, for example in other partial files of the class. Since the helpers are private, there should be no callers outside the class.

Behaviour is unchanged, so tests should pin down that outputs are identical. Joining a set of edges that includes reversed ones should give the same rings. Fitting circles through point triples that trigger each swap branch should give the same centre, radius and the full-turn start and stop. Parsing EWKB with and without an SRID, and with Z and M flags, should give the same shape and srid. A build that compiles cleanly also confirms that no call site resolves to the wrong circumRadius overload.